The window-band feature hard-codes its soffit numbers. The 3.2 m band depth and the 0.55 m drop below the ceiling are written as bare literals, and the 0.55 m appears twice: once in the soffit height and once in the collider height. If someone tunes one copy and misses the other, the visible soffit and its collider stop matching. These dimensions should be defined once so they stay consistent and are easy to adjust.

Right now the builder sets soffitZ to back minus 3.2 and soffitY to h minus 0.55. It then builds a collider whose vertical size is a separate literal 0.55, centred between soffitY and h. Because the drop is typed in twice, the collider extent is only correct by coincidence. The other soffit builder, RecessedSoffit, is moving to a named drop at the same time, so this is a general cleanup of magic numbers across the tile features.

I'll replace the band depth with a WindowBand constant and both uses of the drop with WindowSoffit. The collider then derives its height from the same value as soffitY. I could have computed the height as h minus soffitY instead, but the named constant reads the same as the sibling code. I'll keep the 0.5 m margin of the no-panel zone as it is. The comment that cites 3.2 m and 0.55 m still needs updating or pointing at the constants.

A test should check that the generated geometry is unchanged with the default values. It should also check that the collider's height equals h minus soffitY and that the soffit rect starts at back minus the band depth.